Asking for the list of all rooms never finishes. The room IDs are found and a live-info request goes out for each one. Nothing ever collects the answers, so the all-rooms list stays empty and the all-rooms event is never raised with the rooms. Callers that browse or pick tables need that list delivered once every room has answered.

Right now the handler for the all-rooms reply records `totalRoomDiscovered` and asks for live info on each room ID. The answers arrive in `onGetLiveRoomInfoDone`. That handler treats every reply as information about the current room: it walks the joined users and requests their custom data. So nothing fills `allRooms`, and `RaiseOnGetAllRooms` is never reached with the gathered rooms. The existing comment even admits that nothing in the class fills `allRooms`.

My fix uses the count that is already recorded as the signal. While `totalRoomDiscovered` is above zero, each live-info reply is one room of the listing. I add a `Room` built from the reply's ID and name to `allRooms`, and I return early so the current-room user handling does not run for it. When the count is reached, I reset `totalRoomDiscovered` to zero and raise the event with `allRooms.ToArray()`. Resetting the counter is what lets later live-info calls for the joined room go back down the normal path.

Some things still need a look. `allRooms` should probably be cleared at the start of each listing, or a second request would count old entries. A failed reply could leave the counter stuck. A test should check that N rooms raise the event exactly once with N entries, and that a current-room query afterwards still reaches the normal path.